The money-management calculation result reports a flag for when the per-order size was clamped by the maximum position ratio, but the flag's name only says "position ratio limit". That makes it easy to confuse with the separate total-position-ratio cap, which has its own flag. The service's return tuple also uses lowercase element names, and it does not say that the summary can be absent. I want the per-order flag named so it clearly refers to the max position ratio cap, and the service contract's tuple element names to match the result's naming style. Calculation behaviour must not change.

`CalculateNextOrderSize` returns a `MoneyManagementCalculation` paired with a summary. Every early exit builds the calculation with named arguments: the cooldown refusal, the MaxSteps block, the MaxSequenceNotional block and the MaxTotalPositionRatio block. Each one passes `HitPositionRatioLimit`. The value is `hitLimit` on the sequence and total-ratio paths, where the per-order size may already have been clamped into `orderSizeAfterMaxPositionRatio`, and `false` on the cooldown and max-step paths. The total-ratio path also sets `HitMaxTotalPositionRatio: true` in the same call. That is where the naming is weakest: "position ratio limit" sits next to "max total position ratio" and does not say which cap it means.

The fix is to rename the record's parameter to `HitMaxPositionRatioLimit`, so it matches the `MaxPositionRatio` config and the local `orderSizeAfterMaxPositionRatio`. I could keep the old name and only add a doc comment. But the named-argument call sites are exactly where readers get confused, so the name itself should carry the meaning. Because C# named arguments must match the parameter name, every construction in this service has to follow the rename, and it will not compile until it does. I am leaving the local `hitLimit` and the `hitLimit` argument passed to `UpdateSummary` as they are. They are local, and the summary's own field naming is a separate question.

The interface is changing alongside this. The tuple elements are becoming `Calculation` and `UpdatedSummary`, and the summary type is becoming nullable. Tuple element names must match between an implementation and the interface method it implements, so this implementation will not satisfy the interface until its names change too. The implementation's declared tuple names therefore have to be aligned as well, or the compiler reports an error about mismatched names. The nullable annotation suggests that some path may legitimately return no updated summary. Every path I am touching here still returns a summary object, so that stays as it is.

Beyond this file, anything that reads `.HitPositionRatioLimit` on the calculation needs updating: the engine or strategy code that consumes the result, logging, and probably DTO mapping. Anything that deconstructs the tuple by its old lowercase names also needs a look. If the record is serialized anywhere, such as API responses or persisted run results, the property name will change on the wire, so that needs checking too.

Tests should pin down that, for an order clamped by MaxPositionRatio and then blocked by MaxSequenceNotional or MaxTotalPositionRatio, `HitMaxPositionRatioLimit` is true alongside the specific block flag. On the cooldown and MaxSteps refusals it should be false, with `IsBlocked` true and order size 0. Existing assertions on the old property name should be moved to the new one, without changing any expected values.